The coroutine that waits after a melee death and then removes a non-player character has the cryptic name `DelayKY`, which says nothing about what it does. Give it a name that states its purpose so readers of the damage and death handling understand it at a glance.

Today, when a character dies from melee damage, the damage handling in CBaseCharacter disables its triggers and pushes its Rigidbody down with a 5.0 impulse. It then starts `DelayKY`. That coroutine waits three seconds and destroys the GameObject unless the character is a PlayerController. The meaning of "KY" is unclear, and the name hides that this is a delayed destroy that skips players. I am renaming it to `DestroyAfterDelay`, which describes the wait followed by the destroy. I considered a name that mentions the player exclusion, but that would be long, and the `is not PlayerController` check in the body makes the exclusion plain enough.

The method is private and its body stays the same, so only the two StartCoroutine call sites need updating: the DMG_MELEE case and the second melee branch. Because the call uses the IEnumerator directly, not a string name, the compiler will catch any call I miss. Behaviour does not change. A test would only need to confirm that a non-player character killed by melee is still destroyed after three seconds and that a player is not.